The remote connection store reports success when it should not. Saving a connection always returns true, even when the upload fails or never finishes within the wait. Loading can return true after a failed download. A host given with an https:// prefix gets mangled. A folder set to a single backslash ends up as a broken path instead of the root. Calling the connect routine more than once stacks duplicate event subscriptions, and leftover signals from earlier calls can end a wait too early. Callers need load and save results they can trust.

Right now SaveConnection starts an upload and waits up to 5000 ms on _savingConnectionEvent. Then it returns true no matter what. The Upload branch of the result handler only sets the event, so nothing records whether the upload worked. GetConnection is a bit better: it resets _ok before listing, and the List reply sets it when Result is 0. But the Download branch just sets _gettingConnectionEvent and never looks at its result. A listing that succeeds followed by a failed download therefore still returns true. A timeout can also slip through with _ok left over from the listing.

For saving, I'll add a _saved flag. It gets cleared at the start of SaveConnection and set from result.Result == 0 in the Upload case. The method returns only when the wait was signalled and _saved is true. For loading, the Download case clears _ok on a nonzero result, and the return needs both the WaitOne result and _ok. I'm keeping the signal check apart from the flag on purpose. A late reply could set the flag after the timeout, and I don't want that to count as success. I also reset both AutoResetEvents before starting work. If a late Set from an earlier call left an event signalled, the next WaitOne would otherwise return at once with stale state.

Connecting adds handlers for SslCertificateVerify, Completed, Connected and, when logging is on, Log, and it never removes them. A second connect on the same _session fires every callback twice. That would set events twice and could double-handle results. I could track a "subscribed" boolean, but removing each handler right before adding it is simpler: removal is a no-op when the handler isn't attached. So each handler ends up attached exactly once.

Host parsing puts "http://" in front of anything that doesn't start with "http://". An "https://..." host therefore becomes "http://https://...". Uri.TryCreate then reads "https" as the host. The check should accept either scheme. The existing comment says port and SSL still come from the parameters, so keeping the https prefix doesn't change the transport. For the folder, the backslash check runs after the slash fixes have already turned "\" into "/\/", so it can never match. Moving it before them maps "\" to "/", and then the following steps leave "/" as it is. The comment describing the old behaviour has to go.

Tests should pin these down. A failed Upload result makes SaveConnection return false, and so does no reply within the wait. A successful upload returns true. A successful List followed by a failed Download makes GetConnection return false. "https://host/path" yields the expected Host and LocalPath, and a folder of "\" becomes ResourcePath "/". Connecting twice should fire each handler only once per event. I should also look at callers that ignored SaveConnection's result, because they may now see false where they used to get true.